The main form's menus and module events are wired with anonymous lambdas and method-group shorthand. The Advanced mode item, the Language menu and its per-language items, and the module's SetupChanged and LanguadeIDChanged subscriptions all work this way, and so do the sibling form files. We want every event subscription on the form to name a real handler method and build its delegate type explicitly. That makes handlers findable, nameable in stack traces and detachable. Behaviour must stay exactly the same: toggling advanced mode, the language list and its check mark, choosing a language, and reacting to setup and language changes.

Right now the constructor builds the Advanced mode item with a lambda that calls SetAdvancedMode with the negation of _module.IsAdvancedOperationMode. The Language menu refills itself through a lambda on DropDownOpening. In the load path, _module.SetupChanged and the StringManager's LanguadeIDChanged use method-group shorthand, and LanguadeIDChanged is removed before it is added, probably so repeated loads do not stack handlers. FillLanguageMenu creates one item per LanguageInfo, and each item's click lambda closes over a local copy of language.ID.

Most of these map directly onto small private methods, such as a click handler for the advanced item and a DropDownOpening handler for the language menu, wrapped in new EventHandler(...). The language items are one of the places where a closure carries state, so a named method needs another source for the ID. The ToolStripItem's Tag is the obvious home. The Tres test layout items already put their layout enum in Tag, so storing the string ID there matches that convention, and a single shared handler can cast sender to ToolStripItem and read Tag back. I keep the local id for setting Checked against strings.LanguageID. I prefer this over a custom ToolStripMenuItem subclass or a dictionary from item to ID because it needs no extra type and no bookkeeping when the menu is rebuilt.

The remove-then-add on LanguadeIDChanged must still work with explicit delegate objects. Delegate equality compares target and method, so removing new EventHandler(StringManager_LanguadeIDChanged) detaches the earlier instance. The cast of sender only holds if LanguageItem_Click is attached to nothing but language items, which it is. The same conversion has to happen in the sibling partial files: the print preview menu and its Print button, with the document kept in Tag; the panel, connect and disconnect menus; the Tres test menu; and the status page and module events. Further files probably need the same treatment and still need a look.

A test should check several behaviours. Choosing a language item calls SetLanguage with that item's ID. Only the current language is checked after the menu opens. The Advanced mode item still toggles the mode. Loading the data twice leaves exactly one LanguadeIDChanged handler attached.